Clicking the round-trip or via button on the order popup fails when the dong name field holds a tag followed by a short name, such as "급송)중동". Once the leading tag is stripped, only two characters remain, and the following prefix checks throw instead of finishing. The same failure happens if the field starts out shorter than three characters. The buttons should replace whatever leading tag is present with their own tag, so "급송)중동" becomes "왕복)중동" or "경유)중동", however short the name after the tag is.

The code strips known tags from `v_rsv_dte`. It runs a fixed sequence of checks, 급송), 할증), 과적) and so on through 펑크). Each check compares `v_rsv_dte.Substring(0, 3)` to one tag and, on a match, calls `Replace` to remove every occurrence of it. Every check reads the already-shortened string, so a run of stacked tags is peeled off when each tag comes later in the list than the one before it.

The cause is that `Substring(0, 3)` needs at least three characters. With "급송)중동", the first check matches, and `Replace` leaves "중동", which is two characters. The next check, for 할증), then calls `Substring(0, 3)` on that string and throws `ArgumentOutOfRangeException`. The very first check has the same weakness when the field starts out shorter than three characters. The round-trip and via handlers probably run through this block, which explains why a short dong name breaks them.

I'm going to put a length test in front of each `Substring` call, as `v_rsv_dte.Length > 3 &&`, so the comparison short-circuits on a short string. `StartsWith` would be a tidier fix, and so would folding the twelve blocks into a loop over a tag list. I'm keeping the existing shape instead, so the order of checks, the peel-off behaviour and the replace-all semantics described in the comment stay exactly as they are. A loop would also invite changes to the order or to how stacked tags are handled, and that is beyond this fix. I'll add a sentence to the comment explaining why the length check is there.

On edge cases: the guard is strict, so a check runs only when the string has more than three characters. A value of exactly three characters skips every check. "급송)중동" has five characters, so its tag still matches, and the two-character remainder now just falls through the remaining checks. Strings that match nothing behave as before. I don't need any other code change for this problem. The popup's DB-close change on the customer-sequence early return is separate housekeeping.

The test should reproduce the reported case. It opens the popup, sets `T_CUST_ADDRDONGNM2` to "급송)중동", and calls `cmddelv1c_Click`, expecting "왕복)중동". It then calls `cmddelv1d_Click` on that result, expecting "경유)중동". This pins down three things: neither handler throws on a short name, the existing tag is swapped rather than stacked, and the name after the tag survives intact.